When the player builds the world-select screen from a prefab, the info-message fields keep their defaults (zero), not the values the scene sets in the inspector. Messages on that screen land in the wrong place. The screen should position them as the scene does.

The prefab loader strips a "pre" prefix from the file name and looks up a MonoBehaviour type by that name in the StartUp assembly. It then returns whatever Prefab builds, with the info-message fields left at their code defaults. For WorldSelectMain, the scene files set m_InfoMsgStartPos to (330, 330) and m_InfMsgOfsY to 30 in the inspector. Without those values the info messages start at the origin and stack with no offset.

I'll keep the generic path and patch only this one component after Prefab returns: fetch WorldSelectMain with GetComponent and, when it is present, assign the two inspector values. A general scene-value loader would be more work than one screen needs right now. Any other prefab returns unchanged because the null check skips it. A job-run test should drive the player through world select and confirm that the scene is reached and that the info messages appear as expected.